Reading TabControl on a FilterTabsControl that no one has assigned gives null, so any code that touches the tab pages right after construction throws. The property should always return a usable tab control unless a caller deliberately assigns one, and an assignment should still be respected.

At present TabControl on FilterTabsControl is a plain virtual auto-property of type XtraTabControl, so it starts out null. InitializeCore has an empty body and assigns nothing, so probably nothing else sets the property on a fresh instance either. Any caller reading it before an explicit assignment gets null. The related AnchorPointSeriesPointItem.Point is being given the same treatment, so this looks like a consistent fix across these wizard and designer types. Creating the control in a constructor is an option, but it would allocate a control even when a subclass or caller supplies its own.

I'd rather back the property with a field and create the XtraTabControl lazily on the first get. The setter stores whatever it is given. Setting null just means the next get builds a fresh control, which is acceptable. The property stays virtual, so overrides keep working. A test should check three things: a new instance returns a non-null TabControl, repeated reads return the same instance, and an assigned control is returned unchanged.